The volume method that reports whether a symbol has children is currently named as if it reports whether the symbol exists at all. Callers that mark hits as having children read misleadingly because of this. Rename it so the name says what it actually checks.

In CacheVolume, HasSymbol(int symbolId) returns true only when symbolId is positive, falls within childMask's length, and childMask[symbolId] is set. So it answers whether the symbol has children, not whether the volume contains the symbol. Both call sites in SymbolCache use it exactly that way. One loops over records and the other over name hits matching against key.tdc. Each calls MarkHasChildren and breaks on the first volume that answers true. The name invites someone to use it as a membership test later, which would be wrong. I could add a separate method and keep the old one, but nothing needs a real "has symbol" check. A plain rename to HasChildren fixes the naming without adding anything new.

Behaviour must not change. The id > 0 guard and the bounds check on childMask stay exactly as they are. The two call sites are the only uses I know of, but I'd still search the project for other callers before renaming. Existing tests that check the has-children flag on hits should pass unchanged.